Importing several files through /api/imports is not all-or-nothing. If one file in the batch is not a valid export, the request fails, but pages from the earlier valid files may be left in the navigation. A failed import should leave nothing behind.

The only change here is a test in Portal2Tests. The import endpoint itself, and how it handles a batch of fileInputs, still needs a look. My probable reading is that it handles each file in turn and writes as it goes. A bad file late in the batch then fails the request after an earlier file's pages are already stored. The fix in the endpoint would be to parse every file before writing anything, or to run the whole batch in one transaction. Whichever is used, a failure anywhere must roll back everything.

The test pins down what the user sees. As admin, I create a navigation item titled "Halfway", export it, and delete it. I then import the real export plus the string "damaged". I assert the response is not a success and that "Halfway" does not appear in /api/navigationItems. Putting the bad file second is the key choice, because that order is what catches a partial write.